The GTool helper class is hard to read and maintain. Plain string concatenation goes through Boo runtime helpers, lengths go through UnityScript extension calls, and many locals are declared empty and assigned on the next line. Unity objects are tested through explicit bool casts wrapped in extra parentheses. Anyone touching these helpers has to look past this noise, and the code leans on runtime libraries it does not need. I want the class rewritten as ordinary idiomatic C#, with every method behaving exactly as it does now: same results, same log messages, same order of side effects.

Right now GTool builds strings with Boo.Lang.Runtime.RuntimeServices.op_Addition, for example in the error logged when Resources.Load misses in addChild and in the sign-prefixed label builder that appends "-" or "+" before GetSpriteLab. Lengths come from UnityScript.Lang.Extensions.get_length, on a string in the loop over returns and on the target array in the two weighted random pickers. Almost every method declares a local as null or default and then assigns it on the following line, and tests on father and pa are written as ((bool)(x)). None of this changes what the code does. It just makes every method harder to read.

My plan is to keep each method's control flow intact and only rewrite expressions. Declarations get merged with their first assignment. op_Addition becomes the C# + operator. get_length becomes .Length. The bool casts become bare truthiness checks, which still use UnityEngine.Object's implicit bool conversion, so a destroyed object still counts as false. Where a local only exists to be returned, as in the prefab-only addChild overload and the component-adding addChildNull, I return the expression directly. I am not restructuring these methods more broadly, for example by using a generic GetComponent<ParticleTimeEffect>() or a generic Instantiate. Those are reasonable changes, but they touch typing and overload resolution, and this pass should stay mechanical and easy to check.

Concatenation needs the most care. In the returns loop the old code boxed returns[i] to object before adding it. In C#, string + char appends the character itself, not its numeric code, so the output stays the same. C# + treats a null string operand as empty. I believe Boo's helper behaves the same way for strings, but that still needs a look if a null _string or a null GetSpriteLab result can reach these paths. The loop counter _1 becomes i, and nothing outside the block depends on that name.

Some existing behaviour I deliberately leave alone in this pass. The string overload of addChild still only logs a miss and then calls Instantiate with the null prefab. SetLayerModel still casts the result of GetComponentsInChildren to UnityScript.Lang.Array. I only drop the throwaway new Array() that was immediately overwritten. Whether that cast can actually succeed still needs a look, but changing it belongs in a separate fix. Likewise the weighted pickers keep Random.Range(0, 99), keep their comparison of the roll against the running total, and keep the -1 fallback. Only the loop bound expression changes.

The detached position helper now reads transform.position into a local named position before the second RT call. That keeps the ordering that matters: the world position is captured while still parented to tr, then the helper is detached. The particle addChild path still stops and destroys the old ParticleTimeEffect, then adds a fresh one, so the state of pooled objects behaves as before.

Tests should pin the string outputs first. The sign-prefixed label should give "-" for negative num and "+" otherwise. The repeated prefix loop should interleave _string with each character of returns, and the Resources miss message should keep its exact text. For the random pickers, stub or seed the roll and check that boundaries map to the same index and that a roll past every bucket still returns -1. SetLayer and the addChild variants should be checked to still parent, name and return the same objects. The file should also compile with no remaining references to the Boo or UnityScript runtime helpers except the SetLayerModel array.